When area data is read in, only room type value 1 is loaded. Every other room type is left out of that area's cache. Rooms of those types then have no data to draw from. Every room type defined for an area should be loaded, so that all of them can be generated.

The loop in the area reader runs j from 1 to 1. It casts j to ProcGen.TileGridRoomData.RoomTypes, builds a name with ToString, and reads files under the area's prefix. So only one enum value ever reaches the cache, and the comment says as much. Nothing in the loop body depends on that single value, so the narrow bound looks like a leftover and not a choice. I'll widen the loop to start at 0 and stop before Enum.GetValues(typeof(RoomTypes)).Length. That way, adding a room type later needs no change here.

One catch: this bound assumes the enum values are contiguous and start at 0, because the cast turns each index into a value. If values are assigned explicitly with gaps, iterating Enum.GetValues directly would be more robust. I still need to check the enum's definition. I also need to check how a missing file for a given type is handled, since types that were never read before will now be looked up. A test should confirm that after loading, the cache holds an entry for every RoomTypes value, including 0.